Stopping the file logger currently closes every trace listener in the process, not just the logger's own, so other components that write to Trace lose their output. Restarting the logger on an existing log file also overwrites it from the beginning and leaves stale bytes past the new end. Stopping should affect only this logger's output, and restarting should keep the old log and add new records after it.

Today the stop routine removes objTraceListener from Trace.Listeners and then calls Trace.Close(), which flushes and closes every listener registered globally. That shuts down listeners owned by other code. Meanwhile StartListener creates its own TextWriterTraceListener around objStream and adds it to Trace.Listeners, but keeps no reference to it, so the stop path has no way to remove just that writer. That is why the blunt global close seems needed. I'll keep the writer in a new field when StartListener creates it. On stop I'll remove that one listener from Trace.Listeners and close it, and leave the global collection alone. The existing code that removes objTraceListener and closes objStream stays as is. Closing the writer probably closes the stream too, so the later close of objStream has to tolerate that; it still needs a check.

The second problem is the FileMode. OpenOrCreate does not truncate, so each new session writes from offset 0 over the old bytes and leaves a corrupted tail. Append keeps the existing content and creates the file if it is missing. The comment next to it has to be updated to match. A test should register a separate listener, start and stop the logger, and check that the separate listener still works. It should also start the logger twice on the same path and check that both sessions' records are in the file, in order.